The popup form that hosts an embedded control in the XChart instruments has problems with its lifetime. Replacing the hosted control leaves the previous one attached and undisposed. Painting or the periodic hover check throws if no control has been set yet. The form's timer is not released when the form is disposed. The popup should tolerate having no control, swap controls cleanly, and free its resources.

Right now the EmbeddedControl setter ignores null and otherwise assigns the new control and calls InitizializeFormWithEmbeddedControl. It never detaches or disposes whatever control was there before, so each replacement probably leaves an orphan in Controls that keeps its handles. OnPaint reads embeddedControl.Bounds without checking for null. So does the timer-driven opacity check, which compares the cursor position with the control's bounds. If the form paints or ticks before a control is assigned, it throws. Dispose only disposes components, and the timer field is not handled there. I should check whether the timer is registered with components. If it isn't, it keeps running after the form is disposed.

The fix: before assigning a new control, remove the old one from this.Controls and dispose it. In OnPaint, return early after base.OnPaint when there is no control. In the tick, treat "no control" the same as "cursor over the border", so opacity fades to 0.3. In Dispose, dispose the timer when disposing is true. I will keep ignoring null assignments as before.

Tests should cover three things. Swapping controls disposes the old one and leaves only the new one hosted. Painting and ticking with no control do not throw. Disposing the form disposes the timer.